The local variable in the progress-reporting override is called missionControlReport, which says nothing about what it holds and makes the method harder to follow. It should get a name that plainly says it is the progress value being reported, and behaviour must stay exactly the same.

Today the override copies percentProgress into missionControlReport. If the value falls below 0 or above 100 it becomes -1, and -1 is then swapped for LastProgress. The result goes to base.ReportProgress, with userState passed along only when it is not null. The same value is then stored back into LastProgress. The name missionControlReport is unclear and does not match what the variable does. I am renaming it to reportedProgress everywhere it appears, and nothing else changes. The existing comments already describe the fallback, so they stay.

I am not folding the -1 sentinel step into a direct fallback. The comment notes that the LastProgress >= 0 check always passes, so that would be simple, but it is a logic change and this is meant to be a rename only. Since the variable is local, nothing outside the method needs updating. Existing tests should still show that an out-of-range value such as 150 after 40 reports 40, and that in-range values pass through and update LastProgress.